The score-screen code for both worlds has redundant casts that make the star-bar fill calculation harder to read than it needs to be. Please tidy these, along with similar redundant conversions elsewhere in the project. The game must behave exactly as before: the star bar fills the same way and the music start offset, sleep setting and ad waits are unchanged.

In `HighScoreMenu`, `newFillAmount` is computed for the first-star segment by casting both the level's points and the first-star threshold to float, dividing them, and multiplying by 0.2f. This happens once for `GeneralSettings.currentLevel` and once for the world 2 arrays indexed by `world2CurrentLevel`. The cast on the numerator alone already makes this float division, because the divisor is promoted. So the second cast adds nothing, and I can drop it. I have to keep the numerator cast. If both operands are integers, which they probably are, the division would truncate to 0 for any score below the threshold, and the bar would never move. That cast is the one that matters.

The comment above the first branch still holds after the edit. With the numerator still a float, a zero first threshold still gives NaN or infinity instead of an exception, so that path is unaffected. The same kind of tidying goes in the other files: the cast on `clip.length` in the sound manager, the cast on `SleepTimeout.NeverSleep`, and clearer parameter names for the ad wait coroutines. A test should check that a score of half the threshold gives a fill of 0.1 for both worlds, and that a zero threshold still does not throw.